Picking the local IPv4 address that matches a reference address can choose the wrong network card. The match should use the first two octets of the reference address exactly. Today it compares a wrongly cut prefix, so hosts with several adapters may report the wrong address.

The loop looks at each non-loopback IPv4 address and builds a prefix from refaddress. It takes everything before the first dot, then calls Substring starting at the first dot with a length equal to that dot's index. That length has nothing to do with where the second octet ends. For a reference like 192.168.1.5, the first dot is at index 3, so the prefix becomes "192.16" rather than "192.168". That shorter prefix can match unrelated addresses that begin with 192.16. For 10.0.0.1 the length happens to come out right, which probably hid the bug.

I will keep the same structure and set the length to the distance from the first dot to the second dot, found with IndexOf starting just past the first dot. The prefix then includes the second octet with its leading dot. A reference with only one dot now throws, because the second IndexOf gives -1 and the computed length is negative. A reference with no dot still throws as before. I am updating the comment to say it throws with fewer than two dots.

A test should pin down two cases. With a reference of 192.168.1.10, an adapter on 192.168.x is picked. An adapter on 192.16.x is not picked.